The portal's logo bar ignores the logo settings. Its height, background colour and text colour follow the floor-footer settings, so changing the logo height or colours has no visible effect. The logo bar should honour its own settings. Separately, the active-project licence setting should default to on.

In the portal header, setPosition reads portal_floorFooter for the height. It colours the date, out-of-office and user labels from portal_floorFooterTextColor, and paints picLogo from portal_floorFooterBackgroundColor. lblUser_click also passes the footer text colour to fUserLocation. So logoHeight, logoBackColor and logoOutOfOfficeColor are effectively dead. I will point those reads at the logo settings.

This defaults dictionary still carries logoBackColor as white, logoHeight as 0 and logoOutOfOfficeColor as black. I want these keys to have a single source of default values, so I drop them here. Before I do, I need to confirm where dwSetting.Int and dwSetting.Color get a fallback for these keys once they are gone from this table. This matters most for logoHeight: the header comment says 0 means automatic (follow the image height, at least 100). An unset height must still resolve to 0, not some other value.

I also change the ACTIVE_PROJECT_NEEDS_LICENSE default from false to true. Any place that relied on the old default probably needs a look.

A test should pin down three things. With nothing stored, the logo height resolves to automatic and the colours come out white and black. Stored logo values drive the header. And the licence setting now reads true by default.